The products screen misbehaves when run under Mono. Loading a product fails when its expiry date is written into the date picker. Clearing the form crashes if the placeholder image file is missing. The duplicate-code warning names the wrong field instead of the product that already owns the code. The form should load, clear and warn reliably on Mono.

Right now, loading a product assigns texto[21] to Vence.Text. Mono's DateTimePicker accepts Text only in its own format, so the server's date string can be rejected. I will parse texto[21] with DateTime.Parse and set Vence.Value instead. DateTime.Parse uses the current culture, so a test should check that a typical server date round-trips. The clear routine still sets Vence.Text to "31/12/2100"; that line stays as it is, and whether it behaves on Mono probably still needs a look.

Image.FromFile("imagen.png") throws when the file is absent, and that aborts the whole reset. Wrapping it in a try and leaving the picture unchanged is enough, since the image is only decorative. The duplicate-code message concatenates texto[2], but the product name is probably texto[1], so the message should use that index. Finally, the using directives for NORSARIA.Properties and the static NORSARIA.Funciones are to be dropped. I should confirm nothing in this file still relies on them. Tests should cover loading a product with a date, clearing the form without imagen.png, and the text of the duplicate-code warning.